In the preferences form, saving can crash when no entry is selected in the language combo box. Also, after a successful save the form reports its result as Cancel, not OK. Saving should tolerate a missing language selection and keep the OK result.

The save path calls cbLanguage.SelectedItem.ToString() directly. When nothing is selected, SelectedItem is null, probably because the stored language doesn't match any item or the list failed to populate, and that throws a NullReferenceException. I'll treat a null selection as "no change" and fall back to Settings.Default.LanguageCode. Defaulting to "Windows" would silently overwrite the user's saved choice. With the fallback, the code that compares the code and decides whether a restart is needed should see no difference and skip the restart prompt. That still needs a check further down.

The closing routine unconditionally sets this.DialogResult to Cancel. So when the save path has already set OK, the caller sees Cancel. I'll only assign Cancel when the result isn't already OK. The closeForm guard against a double Close from frmPreferences_FormClosing stays as it is. Tests should cover saving with no language selected (no exception, LanguageCode unchanged), OK surviving the close, and Cancel still giving Cancel.